In the retail order save routine, the local variable that holds the name of the temp table copy of the goods lines is called ErrorShort, as though it held an error message. Anyone reading the gift-handling call is misled about what is being passed. Please give the variable a name that says it holds the goods temp table name, with no change in behaviour.

Right now a string called ErrorShort is set to an empty string before the try block. Later it is assigned from DatabaseService.DataTableToSqlTmpTable, which copies ds.Tables[TABLE_KS2_RetailOrderGOODS] into a temp table on the same connection. The nearby comment says the table's name is handed to the gift routine. Its only other use is as the fifth argument to RetailOrderGoodsAddGifts. So the value is a table name, not an error text. The name probably comes from reusing some older variable, and it invites someone to log it or test it for failure. I'll rename it tbRetailOrderGoods, which matches the source DataTable and uses a "tb" prefix for a table name.

This is a pure rename. The declaration, the assignment and the single call site change, and nothing else does: same initial value, same call, same argument position. I should still search the method for any other reference to ErrorShort, say in a catch or finally block, because a missed one would break the build. It is a local, so nothing outside the method depends on it. No new test is needed. The existing order-save path with gifts should behave exactly as it does today.